The error list names enum has no entry for the extended platform's device restart worker, and no name the configuration readout can use for the file library's list. Both need their own usable names so their errors are grouped and reported under a recognizable list.

The enum nested in AErrorListWrapper holds one name per worker list, such as ExtractedSettingsFile, Iec61850 and Download. It also holds alias names that map a worker's own term onto a shared list. FromCID and mcErrorListDevice both equal ErrorListFromBridge, and Datafacade equals ErrorListFromStudio. Two names are missing. The restart worker of the extended platform has no list to report into. The readout refers to the file library's list as CFGLib, and nothing maps that name to ErrorListFromFile.

I add RestartDevice as a new distinct member after Download, because the restart worker gets its own list. I add CFGLib as an alias equal to ErrorListFromFile, and not as a new list, because the readout should share the file library's list the same way the other aliases share theirs. I assign CFGLib an explicit value among the aliases, so it takes no implicit value of its own.

Adding RestartDevice shifts nothing that comes before it. Any later members without explicit values would get new numbers, though, so I still need to check whether any numeric values are persisted or compared. The restart worker and the readout, which are probably in other files, need updating to use these names. A test should check that CFGLib equals ErrorListFromFile and that RestartDevice differs from every existing list value.